Several page methods on the project detail and new-project pages answer callers who are not signed in. The detail page's save call also accepts whatever assignment text the browser sends and writes the history column text straight into the page as HTML. Saving with mail for an owner that has no courier details does not produce a usable notice. In the project list, an owner that appears in combined "A&B" owner names is listed more than once, and filtering by it misses the combined projects. All of this should be fixed, and tests should hold each behaviour in place.

Today the page methods getDetail, getOpRec and UpdateData on taizhangdetail.aspx, and bindOwner, bindBizType, bindOp and InsertData on project_new.aspx, go straight to the database with no check on who is calling. UpdateData splits strDatas on '|' and pastes the second piece into "update TaiZhang set …" as it is. It also appends the first piece after "where Serial=" without parsing it. getOpRec builds its history table from the database columns with no encoding, so markup in a saved note comes back as live markup. In ProjectView, the owner filter compares owner='…' exactly, and the dropdown adds every '&'-separated part of every owner name, so one owner can show up several times.

The fixes live in the page code. My job in this file is to write tests that pin each behaviour down through real HTTP calls. For the sign-in guard, a Theory over every page method with a fresh, not signed-in Site covers it. The expected reply is "-1^未登录" for the two '^'-separated readers and "-1|未登录" for the rest. Methods that take an argument get the same strDatas-shaped value, so for UpdateData and InsertData the guard is what stops the call and not a parse failure. The parameterless binders get none.

For UpdateData, the new code parses the serial with long.TryParse and runs the assignment text through ToolKit.SetClause against a fixed list of the form's columns. Values go in as parameters. Each bad case should return "-1|参数无效". A serial with a leading "x" must be refused. An assignment to Op, which is not in the column list, must be refused even when it follows a valid Request assignment. A quoted value with a doubled quote, Remark='O''Neil', has to land in the table as O'Neil. That one shows the SQL-style quoting is undone on the way to a parameter, not stored literally. The same save carries a note with "<b>x</b>", and getOpRec must then contain "&lt;b&gt;x&lt;/b&gt;". Encoding happens before the "：" and "$" replacements, so the layout tags the code inserts still work.

The mail case needs an owner row with no courier record. project_new's InsertData now substitutes "(无)|(无)|(无)" when the lookup returns no rows, rather than splitting the error text. The detail page's mail path probably needs the same treatment, and I still need to check how UpdateData reads the courier fields before it composes the message. The test saves with the mail flag set to 1 and expects a "1|" reply. It then reads the mail sent since a recorded timestamp for that project name and expects "收件地址：(无)" in it.

For ProjectView, the dropdown should skip a value that FindByValue already finds. The filter should match when the selected owner is one whole '&'-separated part of the stored owner. The new filter does this with charindex('&'+@p0+'&','&'+owner+'&'), and Retrieve takes strOwner as the parameter. Wrapping both sides in '&' keeps a short name from matching inside a longer one. The test creates a plain owner and a combined "甲…&owner" owner, with one project each. It asserts exactly one <option> for the plain owner, then posts back with __EVENTTARGET set to drpOwner and the page's __VIEWSTATE. The result must read "共2条记录" and include the combined project's name. Separately, a query error now alerts strErr through JavaScriptStringEncode rather than "没有相关数据", which makes a broken filter visible while I debug.

Owner ids come from a random number so reruns do not collide. Names go through Db.Unique so the assertions only see rows this test made.